When the background work behind a bootstrapper page throws, the installer UI shows no sign of it. The page moves on as if everything succeeded. The failure should be written to the bootstrapper log and the step should be marked as failed, so the installation does not report success after an error.

Right now `ProcessCompletedCallback` only resets the parent `MainView` cursor to the arrow and calls `SwitchButtonToForward()`. It receives a plain `EventArgs`, so it never looks at whether the background work ended with an exception. Since it probably comes from a `BackgroundWorker`, an exception thrown in the worker is caught by the framework and stored in `RunWorkerCompletedEventArgs.Error`. Nothing reads it, so the failure is silently dropped.

I'll try to cast `e` to `RunWorkerCompletedEventArgs` and continue only when the cast works and `Error` is non-null. That keeps the handler safe if some caller passes plain `EventArgs`. On error I log the exception through `InstHandler.Bootstrapper.Engine.Log` at `LogLevel.Standard`, set `instHandler.customActionsResult` to false, and set `IsSucceeded` to false. The forward button still switches either way, and later steps are probably expected to check those flags. A test should confirm that a worker that throws leaves both flags false and writes a log entry, and that a normal run leaves the flags alone.